When the app finds a newer version but the package host cannot be reached, the update pop-up stays on screen and the game freezes while it waits for the server. The same happens if the version check gets back something that is not the expected version reply. A failed or interrupted download should close the update page, as the "no newer version" case already does, so the player can carry on. The UI should keep running while the package is requested and read. The package address should use https, like the API addresses.

The download coroutine in UpdateUI builds an HttpWebRequest with a 5000 ms timeout. It then calls request.GetResponse() once just to read ContentLength, and calls it a second time to get the stream. After that it reads the body with synchronous ns.Read calls in a loop. Every one of those calls blocks Unity's main thread, so the UI freezes for as long as the server takes. If the host cannot be reached, GetResponse throws inside the coroutine. The coroutine dies, nothing closes Update_UI, and the player is left with a pop-up that does nothing.

The version check has a similar gap. JsonMapper.ToObject is run straight on getData.text. If the reply is not JSON, or lacks "code" or "message", it throws before the code further down that closes the update page. I want to wrap that parse in a try/catch and treat a bad reply as "no newer version", so the page still closes as usual.

For the download, I want to keep it as the same coroutine and make it stop blocking. The code already yields, so the simplest fit is to start request.GetResponseAsync() and yield each frame until the task is completed. I will do the same with ns.ReadAsync for each 8K chunk. Moving the whole download onto a separate thread would also work. But then progress updates and ClosePage would have to be marshalled back to the main thread, and polling the task from the coroutine avoids that. Swapping to a different request API would be a larger rewrite than this needs. Awaiting a single response also removes the second GetResponse call, because ContentLength and the stream both come from response.Result.

Edge cases need care. If the response task does not complete successfully, I call TTUIPage.ClosePage<Update_UI>() and yield break before opening the file stream. If a read fails partway through, I set nReadSize to -1. The loop then exits on its existing nReadSize > 0 condition and the streams still get closed. I am also adding res.Close() there. Then a negative nReadSize closes the page and returns, so InstallAPK is never called on a partial package. A read of zero still means the download finished normally. I need to check that IsCompletedSuccessfully is available in the project's .NET profile.

Alongside this, APK_DownLoad_Path changes to https, matching the switch of the interface and audio URLs in InterfaceUrl. That keeps every endpoint the app talks to on the same scheme.

The test should extend the existing "no newer version closes the pop-up" case. It sets the stored AppVersion to "99.0", so the check reports a newer version whose package host cannot be reached, and starts the app again. Because the package request does not go through WWW, the frame helper has to wait in real time. The test should sleep briefly per frame and require that "[Update_UI]" disappears from App.Show() within the limit. It must restore the seeded AppVersion in a finally block so other tests are not affected.